The TMA instrument picks its calibration results zones and auto-calibration handlers by matching on procedure-type enum members whose names say nothing about calibration. CTE calibration is keyed on Autostrain and TMA450EM, and temperature calibration on Step. The shared MercuryProcedureType enum is moving to descriptive calibration names (CalibrationTemperature, CalibrationCTE, CalibrationMTMACTE, and so on) across the DSC and TMA-RH instruments. The TMA code needs to follow so that temperature and CTE calibrations still get the right results zone, ramp type and auto-cal handler, and so the code says what each case actually means.

Right now the TMA results-zone setup builds a short list (Modulated, Autostrain, TMA450EM) of procedure types that get special handling. It assigns ramp type 7 to Modulated, 28 to Autostrain and 29 to TMA450EM. The auto-cal factory sends Step and Modulated to TempCalAutoCal, sends Autostrain and TMA450EM to CTECalAutoCal, and sends everything else to EmptyAutoCal. Those member names look like ordinary test types, but here they clearly stand for calibration procedures. Now the enum gains or renames members so that calibrations have explicit names, and the DSC and TMA-RH instruments are switching their matches to CalibrationTemperature, CalibrationCTE and the rest. If the TMA file keeps the old identifiers, it either stops compiling or quietly matches the wrong procedures.

I map each old member to its calibration meaning. Autostrain becomes CalibrationCTE and TMA450EM becomes CalibrationMTMACTE, both in the isolated list and in the ramp-type switch, so ramp types 28 and 29 stay tied to the same two calibrations. Step becomes CalibrationTemperature in the auto-cal switch. Modulated is left as is in both places, because I have no calibration-specific name to give it. I keep the switch-based shape rather than moving this into data tables, so the change stays a plain rename that matches the sibling instruments.

One thing I still need to check is that the TMA procedure-list and template code produces these new enum values. Otherwise no template would ever reach the CTE branches. It is probably worth searching the whole project for any leftover Autostrain, TMA450EM or Step references used as calibration keys. Tests should check that CalibrationTemperature and Modulated return TempCalAutoCal and that both CTE types return CTECalAutoCal. They should also check that the two CTE types get ramp types 28 and 29 in their zones, and that an unrelated type still falls back to EmptyAutoCal.